The test project is about to gain tests for a second sample app, OrgCharter. Like Processor, its form reads and writes files through its own private LoadDocument and SaveDocument stream methods. Right now the only helpers that drive those methods, turning a string into a stream and a stream back into text, are private to the Processor tests. The OrgCharter tests would have to copy them. I want one shared way for any sample's tests to save a form's document to a string and load one back, and the Processor tests should use it too, with their behaviour unchanged.

Today ProcessorTests has its own Save and Load. Save creates a MemoryStream, calls the form's private SaveDocument through Ui.Call, and decodes the bytes as UTF-8. Load encodes the XML as UTF-8 into a MemoryStream and hands it to LoadDocument. Nothing here is specific to Processor. The only dependency is that the form has SaveDocument(Stream) and LoadDocument(Stream), and OrgCharter's Form1 has those same private methods, which its Open and Save As menu commands call. OrgCharter's round-trip and GraphML-structure tests need exactly this pair.

I'll move the pair onto the static Ui class, next to Call and Key, as Save(Form) and Load(Form, string). They take the form as an argument, since Ui has no instance state. I'll fully qualify System.IO and System.Text inside Ui so that class's usings stay as they are. I considered a shared base class for the fixtures, but the two fixtures differ in their form type and accessors, and Ui is already the place that reaches into forms by reflection. Once the bodies move, the Processor test file no longer uses System.IO or System.Text, so those usings can go.

The behaviour must not change. The encoding stays UTF-8 both ways. The stream passed to LoadDocument still wraps the whole string. Save still returns whatever SaveDocument wrote. So the Processor round-trip test, the flow-label-defaults test and the copied-connector test should pass exactly as before, with each call becoming Ui.Save(form) or Ui.Load(form, xml). The new OrgCharter tests, such as O3, which loads what it just saved, then check that the helper works on a second form type.